The client service classes under CoreApiServices are hard to read and review. Method signatures and PostAsJSon calls spell out every contract type with a fully qualified global:: prefix. Examples are global::EvraTo.DataServices.Shared.PagedResponse<global::System.Collections.Generic.List<...AuxiliaryResponse>> and global::EvraTo.DataServices.Shared.Contracts.PagedRequest, which turn one-line wrappers into walls of namespace text. I want these classes to read like ordinary hand-written C#, with short type names and tidy, sorted using directives. Behaviour, routes, query strings and public signatures must stay exactly as they are.

Today the procurement service class has a few thin wrappers over PostAsJSon. GetComponentsForOrderLookup repeats the full global:: path for PagedRequest, and GetVesselAuxListPaged for PagedRequest, PagedResponse, List and AuxiliaryResponse, twice each: once in the signature and once in the generic arguments of the call. The using block also sits slightly out of order, with EvraTo.Framework.Common.Model placed before EvraTo.Framework.Common.DataServices.WebApiServices. None of this is a bug. It is noise that hides the one thing each method actually does, which is pick a route and a query string.

The fix is to add using directives for System.Collections.Generic, EvraTo.DataServices.Shared, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Accounts. Then I replace each qualified name with its short form and sort the EvraTo.Framework usings alphabetically. The sibling service classes for vessels, accounts and the accounts API need the same treatment, each with only the namespaces it uses; some also need Contracts.Common, Purchasing or System. I'm not adding any using alias. Plain namespace imports are enough as long as the short names resolve to one type each.

The real risk is ambiguity. The global:: prefix was probably there to make sure no name collides with something in EvraTo.Framework.Common.Model or the WebApiServices namespace. The namespace this class sits in is nested under EvraTo.Framework, and that enclosing scope is searched before using directives. So a type named PagedRequest, PagedResponse or AuxiliaryResponse in an enclosing namespace would silently win over the import. Any clash with Model or WebApiServices through the usings would instead surface as an ambiguity error. I still need to check that neither case exists anywhere in the project. List is only a concern if some EvraTo namespace defines its own. The methods that take plain object parameters are unaffected.

A clean build is the main check, since a wrong resolution would show up as a type mismatch in callers. Beyond that, the test should confirm that the public surface is identical. It should call GetVesselAuxListPaged and GetComponentsForOrderLookup against a stubbed HTTP handler, then assert the request URLs (api/v1/ProcurementAPI/GetVesselAuxListPaged?searchText=... and the GetComponentsForOrderLookup route) and that the response still deserialises into PagedResponse<List<AuxiliaryResponse>>.